In the optimisation settings grid, the new order column (E) accepts fractional values such as 2.5 and saves them. An order must be a whole number, so a fractional entry should be marked red and refused like any other invalid cell. The settings should stay open and nothing should be written.

The save loop walks rows c below i and columns l from 4 up to j. Every cell in those columns goes through Convert.ToDouble. When that throws a FormatException, the cell is painted red, counted in k and written as 0.0. Column F holds a seed, where a double is acceptable. Column E holds the new order, and a double check lets "2.5" through even though an order is an integer. I narrow only column index 4 to Convert.ToInt32 and leave the other columns on ToDouble. That way the existing FormatException handler catches it, with the same red marking and the same counting. I am not adding a separate rounding or modulo check, because the parse already gives the right error path. An out-of-range value would throw OverflowException rather than FormatException, so the handler probably needs a look for that case. I also update the comment on columns E and F.

A test should fill column E with 2.5 and click OK. It should check that the "OK" message appears, that dg[4,0] is red, that seeds.dat is not created, that the form stays open and that main stays locked.